The patch, package list, maintenance and server-list handling in the RalviLia namespace use generic local names such as flag, text, num, valueToInt, valueToInt2 and propertyValue. One local, eERRORFILE, shares its name with its enum type. This makes the code hard to follow, especially where ordering matters, such as setting the new patch version before checking patch info. I want these locals renamed to say what they hold, following the prefix style the fields already use. Behaviour, log text and control flow must stay exactly the same.

The class already names its fields with type prefixes: szPatchDataRoot, nNewPatchVersion, nIOSReview, eMaintenanceStatus, ePatchStep, kPatchInfo. The locals don't follow this. Parse results are stored in flag. The patchinfo handler reads into propertyValue, valueToInt and valueToInt2, so the reader has to match them back to "appver", "patchver" and "status". The file loaders store their result in a variable called eERRORFILE, which has the same name as its type. The line eERRORFILE != eERRORFILE.SUCCESS only compiles because C# resolves that name by context, and it reads as if it compares the variable to itself.

I will give each local a name that follows the field convention and says what it holds. The parse results become bParsed. The status reads become nStatus. The patchinfo values become szAppVer and nPatchVer. The load results become eLoadResult. The package folder string in DownloadPackageList becomes szPackageDir. The saved list paths become szListPath. The counter in CompletedDownloadCount becomes nCompleted. The version in SaveNewPatchInfo becomes nSaveVersion. I will also change cDNRootURL to cdnRootURL, because the odd capitals are unclear and serve no purpose.

I could also fold the one-use booleans into the if conditions, or merge the repeated parse-and-log pattern into a helper. I am not doing either. This pass should only rename things, so the result can be checked line by line against the current code. Merging code or reordering statements would also risk the ordering that matters in the patchinfo branch: nNewPatchVersion has to be set before CheckPatchInfo runs, because that method compares against the field and not against its argument. That statement order and its comment stay as they are. In the same way, SaveNewPatchInfo must still pick nSaveVersion before calling SavePatchedList and SetLastPatchedVersion. CompletedDownloadCount must still add up all three lists.

The log messages must not change by a single character. The lines "maintenance.txt SetParseDataFromString Error", "patchinfo.txt …", "packagelist.txt LoadFileInfoByText Error = ", "serverlist.txt …" and the "Server App = {0}, Patch = {1}, Review = {2}" format all keep their text. Only the variables passed into them get new names. The patchlist loader's warning says "SaveFileInfoByText" even though the call is a load. That looks wrong, but changing log text is outside a rename, so I will leave it. Renaming eERRORFILE means checking that every use is replaced, especially in the string concatenations. The enum member access eERRORFILE.SUCCESS must stay as it is. Once the variable has a different name, eERRORFILE there clearly means the type.

All of these are method locals, so nothing outside the class can depend on them. Nothing else should need to change, but the project still needs a rebuild. That confirms every reference was updated, since a stale name fails to compile. It also confirms the new names don't clash with any field or parameter. szListPath, nStatus and nPatchVer sound like they could collide with existing members, so I need to check those.

No behaviour changes, so a test should just confirm that existing behaviour holds. Useful cases are: a patchinfo body with status above zero, which should give STATUS_ON, with nNewPatchVersion set from patchver before CheckPatchInfo runs; a body missing its section header, which should hit the warning branch with the same state result as today; and SaveNewPatchInfo with useLastVersion set to true and to false, checking that the recorded version is nNewPatchVersion or the list header version respectively, and that the step ends at FINISH.